Across the Ebx type classes, the GetHashCode overrides keep their running value in a local named `num`. The name says nothing about what the value is, so every FNV-style combine reads worse than it needs to. This file is an example: it folds nineteen fields, from OverlayColor to CompositeAlphaChannel. The local should be renamed `hash` in this file and in the sibling classes, so these methods read the same way everywhere. This is a readability cleanup only. Every type must produce exactly the same hash values as it does today, and its fields must be folded in the same order.

The GetHashCode override here starts an int at -2128831035, the signed form of the FNV offset basis. It then folds in each member in a fixed order. For each member it multiplies the running value by 16777619 and XORs in that member's GetHashCode. The order runs OverlayColor, ConstantColor, SrcMultColor, Image, Text, InputName, TypeSetter, Scale, Position, HorizontalConstraint, Opacity, Rotation, OffsetByDeltaRatio, AlphaBlendMode, CompositeBlendMode, Padding, UseTextureHandle and ResizeLayer. CompositeAlphaChannel is folded in the return expression. The accumulator is called `num`, which is a vague name, and the same name shows up in the sibling Ebx types that use this combine. Nothing is broken. The cost is readability: the name hides that the variable is the hash under construction.

I intend to rename the local to `hash` and change nothing else. I will keep the constants, the member order, the parenthesisation and the final return expression as they are. Some sibling types do the multiply in a different form. One uses an unsigned 2166136261 accumulator, one uses explicit `unchecked` uint casts, and one goes through ulong/long. I am tempted to make them all match, but that is out of scope. Those variants may not give identical results for every input, and changing the arithmetic is exactly the risk a cleanup like this must avoid. I am also not switching to HashCode.Combine. That would change every hash value, and it would also need a look at whether the target framework provides it.

There are a few edge cases. A local named `hash` must not clash with any member or parameter of the same name in a class. In this class the members are referenced with `this.`, so a member called `hash` would not change their meaning. I still need to check each touched file for a conflicting local. Overflow behaviour does not change: the multiplication wraps exactly as it does now, because the renamed code sits in the same checked or unchecked context as before. The comments in the sibling files stay accurate after the rename, since they describe the algorithm and not the variable name. Per those comments, some types throw when a reference member is null, and that behaviour stays as it is.

The same rename has to be applied to every Ebx type that follows this pattern, so the codebase stays consistent. A useful test builds an instance of this type with fixed field values and checks that GetHashCode returns the same value before and after the rename. It should do the same for a couple of the sibling types, including the unsigned and the ulong variants. Also worth pinning down: two instances that are equal field by field still get equal hashes.